Changing the amplitude unit with :UNIT:POWer in one application also changes it in the other one. GPSA and RTSA share this code, and a second application instance ends up writing into the first's data dictionary. Each application should keep its own Y-axis and source amplitude units.

YAxisUnitsFunctionality keeps its data dictionary in a static m_state field. The constructor gets a state dictionary, but because the field is shared across instances, the last application to build the functionality takes it over. A unit change made through one GPSAApplication then lands in whichever dictionary was assigned most recently. The fix is to make m_state a per-instance field. I'm not keeping the static and trying to swap it per call, because the constructor already hands each instance its own state. Any static methods that read m_state will stop compiling, so I still need to check for those and pass the state in explicitly.

The existing :UNIT:POWer test should cover the shared-code case. It should create a second GPSAApplication named "RTSA" and initialize it before setting DBUV on the running program. The program's Y Axis Unit, SourceAmplitudeUnit and LogYAxisUnits should all read DBUV. RTSA's SourceAmplitudeUnit, read with SafeGet, should still be DBM.